The 64-bit uninstall entry stores its REG_SZ values as narrow bytes with no terminating null. Tools that read the registry see garbled or truncated text, and non-ASCII install paths break. The values, DisplayVersion among them, should be proper UTF-16 strings, and the tests should check for that.

Write64BitRegistry builds each REG_SZ value with Encoding.UTF8.GetBytes and passes it to RegSetValueEx. That P/Invoke has no CharSet, so it binds to the ANSI entry point, and the buffer carries no trailing null. The handler is moving to the wide form, with each string encoded through Encoding.Unicode and an explicit "\0" appended. That is the layout the registry expects for REG_SZ. Using only the managed RegistryKey API is the other route the code suggests, but it does not reach the 64-bit view the way RegCreateKeyEx with WOW64_64Key does.

This test still reads the stored DisplayVersion as default-encoded text and compares it to "1.0.0001". Once the value is written as UTF-16, that comparison no longer matches. The test should read the file with Encoding.Unicode and expect "1.0.0001\0", so it pins both the encoding and the terminator. The registry-level GetValue assertion can stay as it is.